The generated serialization model for the runtime save/load layer has redundant explicit casts in its field readers. In the readers for the expose-to-editor data, bounds and rect fields, and in the particle system burst and curve readers, values already of the target type are cast to that same type before being assigned or passed to a nested Read. This adds noise to code people read while debugging deserialization and probably raises redundant-cast warnings. The readers should drop these no-op casts and keep exactly the same behaviour: merging into existing values, skipping nulls, and ending sub-items at the right point.

In the PersistentExposeToEditor reader, each sub-item field follows one pattern. It starts a sub-item, calls a nested Read, ends the sub-item, and copies the result into a "new" local. The field is assigned only if that local is not null. For Selected and Unselected, the nested Read gets the current value cast to PersistentUnityEventBase, and its result is cast down to PersistentExposeToEditorUnityEvent as it is stored into readSelected or readUnselected. The next line then casts readSelected or readUnselected to that same type again to build newSelected or newUnselected. The same happens with readBounds for CustomBounds, readRect for Rect, and the merged long array for Colliders.

These second casts do nothing, because the source local already has the target type. The downcast that matters is the one on the Read result, since Read works on the base type and has to stay. The cast into PersistentUnityEventBase on the argument most likely picks the base overload, so I leave it alone. I only remove the casts from a variable to its own declared type. The particle system readers have the same issue. There the Burst item, declared as UnityEngine.ParticleSystem.Burst, is cast to Burst before being passed to Read. The rateOverTime and rateOverDistance old values are cast to PersistentParticleSystemNestedMinMaxCurve both when they are read and when they are passed back in. Those casts go too.

I could also fold each "new" local into the read result and drop the extra variable. That would make the edit bigger and change the shape of code that the comments describe, including the rule that EndSubItem runs before the assignment. Removing only the casts keeps the control flow and comments as they are. Overload resolution is the one real risk. If a cast had been choosing between Read overloads, removing it could change which one is called. In every case here, though, the argument's static type already equals the cast type, so the same overload is chosen. I need to keep the casts that differ from the static type, like the base-class one.

Behaviour at the edges should not change. A null nested result still leaves the existing field in place. The Colliders merge still copies the old array first and then appends values at the given offset. The default branch still creates the object lazily. Since this code looks generated, whatever emits it probably needs the same fix, or the casts will come back on the next run. I still need to check that.

A test should round-trip an object through serialize and deserialize, with Selected, Unselected, CustomBounds, Rect and Colliders set, plus particle bursts and rate curves. It should check that the values survive intact, that deserializing into an existing instance merges rather than replaces, and that a null nested result leaves the existing value unchanged.